The contents database init in the main program asks DBManager for PRAGMA commands it cannot issue: there is no way to raise SQLite's cache size or to keep temporary storage in memory, and no name for turning synchronous writes off that the init code expects. The init should be able to apply these settings so large catalog loads go faster.

Today `_dbCommandEnum` ends at `ExclusiveLockMode`. The switch in the PRAGMA execution path maps each value to a PRAGMA string, including "PRAGMA locking_mode=EXCLUSIVE;", and anything else falls to `default`. The init code, and the new tests that copy it, want to call `ExecutePRAGMACommand` with a sync-off value, a cache-size value and a temp-store value. Only the sync-off setting exists today, and it exists under a different name.

I'll append two new enum members with their own switch cases: "PRAGMA cache_size=10000;" and "PRAGMA temp_store=MEMORY;". For sync-off I'll add an alias that equals `SynchronousOff` instead of a third case, because it reuses the existing branch. Two enum members with the same value would also break the switch with duplicate case labels. Appending at the end leaves the numbers of the existing members unchanged. A test should build the schema on a new file, run all three commands without error, and then still load contents correctly.